The step and relay editing code reads in a misleading way. In the step setter, a local named iStepIndex holds the step's own bStepIndex, which is easily confused with the StepIndex property. The ending step is tested against a bare 15 in some places. A relay dialog is held in a variable called dlgStep. These should read clearly, with no change in what users see.

In the step setter, the value that picks the slot comes from step.bStepIndex, and the comment already warns that it is not StepIndex. Calling the local iStepIndex works against that warning, so a reader tends to assume the property is being used. I'll rename it to stepSlot. The three checks stay in the same order: the end step first, which shows the ending-step values and gets popup mask 2. Next, a slot equal to ActualStepsCount shows szStepNonExist with mask 1. Last, a slot below the count shows the normal values. A rename is enough here because there is no logic to correct, and adding another property would only spread the confusion.

The same cleanup applies elsewhere. StepName and the checkbox builder compare against a literal 15. I'll use EProgramStep.end instead, but that is only the same behaviour if end really equals 15, so I still need to check it. The casts to ERelayProgramFunctions come off in the switches. That only compiles if programFunction is already of that enum type, which I probably need to confirm. The relay dialog variable becomes dlgRelay. Tests should confirm that the end step still gets mask 2, that a slot equal to the count shows the non-existent text, and that StepName still gives the ending name for the end index.